The headless test suites each repeat the same helpers and boot steps. These include the Logo boot that makes Ann the current player, scene-name checks, and the show/press/ready helpers. They should share one copy, so that a change to any of these happens in one place and the tests stay short and readable.

BootTests and MiniGamesTests each repeat the same four boot lines: load Logo, step two frames, then add and select the Ann profile. World.NewPlayer repeats them too. The tests also compare SceneManager.GetActiveScene().name by hand. MiniGamesTests and Match3Tests each have their own Shown helper. Match3Tests has its own Ready helper and its own down/move/up drag. The MiniGames Press skips the move step and formats coordinates with the current culture. I want one BootAnn on World that NewPlayer and the tests call, plus InScene, Ready, Show, TextOf and Press on World.

The shared Press should send a move only when a target is given. It should use invariant formatting, so decimal separators do not depend on locale. A plain press stays down and up at one point. TextOf should read either a Text or a TMP_Text and return null when the object is missing, which lets RunUntil keep polling. In this file the using for SceneManagement goes away. The existing tests still cover the behaviour: boot reaches MainMenu, the profile round-trips, and the boards play.